Three behaviours in the helper and stage code are wrong. A left-moving helper can end up facing right when its scale is already mirrored. The wall check between the start and end area points detects colliders outside that span. A task queues a fresh upward move task on every frame instead of once. All three should do what their comments intend.

The facing code negates localScale.x. That mirrors the sprite only if x was positive, and flips it back if the helper was already mirrored. I set x to the negative of its absolute value instead, so the helper always faces left however often this runs. In the area scan, Physics2D.Raycast gets ed as its second argument. Unity reads that as a direction, so the ray points toward the end point's coordinates as a vector, has no length limit, and can report a non-trigger wall far past the area. Passing ed minus st as the direction and the distance between the two points as the length keeps the cast inside the span. A test should place a wall just beyond the end point and check that the scan ignores it.

The last case ends with return true after m_taskManager.Add queues a MOVE task. The comment says a new move task is added every frame. That probably means returning true keeps this task alive in the manager, so it re-runs and stacks moves. Returning false should make it run once. I still need to check the task manager's return-value rule to confirm false ends the task, and a test should assert that exactly one MOVE task gets queued.